When time is backtracked, a record stamped exactly at GameClock.BacktrackNow is never chosen by the state managers. It stays at the head of its stack but is not applied, so the object keeps whatever it had, or takes the last dropped newer record. Backtracking to an exact recorded moment should restore that moment's state, and every manager should follow the same rule.

Each PopAndSet-style routine first pops every record with TimeStamp greater than BacktrackNow onto its trash list, remembering the last one popped. It then takes the remaining head only if its stamp is strictly less than BacktrackNow. So a head stamped exactly at BacktrackNow is neither popped nor chosen. In this file that holds for the key, common and uncommon stacks. The comment even says an equal record is applied only if the loop already set it, which it cannot, since the loop pops only strictly newer records. The fix is to relax the choice test to less-than-or-equal. I keep the pop test as strictly greater, so an equal record stays as the head and is reused later rather than trashed.

The same strict comparison appears in the player, broken-clock-hand and single-stack managers, so I change them all together to keep one selection rule, and I update the comments that say "strictly older." Other managers probably need a look too. A test should record a state at time T, advance, backtrack to exactly T, and check that the T state is applied and stays on the stack.